The ERS business-objects code carries stale using directives for house-file library namespaces, such as the photovoltaic and service-water-heating component namespaces, that the code no longer relies on. The project should build cleanly against the current library, with imports that match what each file actually uses.

This file imports ca.pelleria.gc.VELVARIX.HouseFileLibrary.Components.PhotoVoltaicComponents and ServiceWaterHeatingComponents next to the component namespaces it really uses: floors, foundations, Type1 heating and cooling, hot water, ventilation, walls and windows. These two imports are probably leftovers. Either they point at namespaces the current library no longer offers, which fails the build, or they just add noise and invite ambiguous names. Other files in the same namespace show the same problem, with dead imports and a FoundationHeaderComponents reference that has to become FloorHeaderComponents. So I am treating this as one cleanup across the project rather than a patch to a single file.

I am dropping the two directives instead of adding aliases. Aliases only make sense where a name is actually ambiguous, as in the files that need Components or Labels aliases. Before I remove them, I still need to confirm that nothing in this file names a photovoltaic or service-water-heating type. If something does, it must resolve through another import or be fully qualified. The test is a clean compile of the project, plus report output that matches what it produced before.